When a row's TITLE has no colon after the "问题件：" or "问题件回复：" prefix is stripped, building the dictionary throws and the load fails. Such rows should use the whole remaining text as the title. Separately, opening a form that is already open leaves an unused form instance undisposed.

The two loops that fill the GUID-to-title dictionary strip a prefix from TITLE, find the first ':' with IndexOf and take Substring(0, index). When there is no colon, index is -1, and Substring throws ArgumentOutOfRangeException, so one badly formed title breaks the whole load. I want both loops to keep the current behaviour when a colon is present and fall back to the whole stripped string when it is not. A conditional on index >= 0 does this with the least change. Trim still runs on the result either way. A colon at position 0 gives an empty title, the same as today.

Further down, the else branch looks through owner.MdiChildren for an existing form whose type name matches frmName and reuses it. The frm instance created earlier is then never shown. I dispose it at the start of that branch so it does not hold its resources. I still need to check that nothing later in that branch uses frm.

Tests should cover a title with no colon, a title with the colon first, a normal title, and reopening an already-open form.